The single test BoxGoodsSpcAndBarcodeStoreTheirRows uploads three unrelated sections, [BOXGOODS], [SPC] and [BARCODE], and then checks all three target tables in one go. When it fails, the name does not say which section broke, and an early assertion failure hides whether the other two sections still work. I want each section checked by its own test, with a name that says what that section stores, so a failure points straight at the section that regressed.

Right now one fact method does three separate things. It seeds goods "BOX1", uploads a [BOXGOODS] line, an [SPC] line and a [BARCODE] line, and then reads MS_GOODS, MS_SPC_TEMP and MS_PRINT_TEMP one after another. These sections share no data. The SPC and BARCODE rows only name G1 and S1, and they do not depend on the box row. The only link is that they were written together. xUnit stops at the first failing Assert, so a broken BOXGOODS mapping hides the state of the other two.

I'm splitting it into three facts, each with a name that says what the section is for. BoxGoodsLinksTheBoxToItsGoods keeps the Goods("BOX1") seed, because only the box upload needs an existing goods row to update. SpcHoldsTheQuantityDiscountPrice and BarcodeStoresThePrintLine each just upload their own line and read their own table. I'm leaving the payloads and the expected values exactly as they are: CD_GOODS_T "G1", QTY_NEPUM 20, PR_SALE 900, CD_TEMPLATE as the integer 3, QTY_PRINT 2, and device "02". That way the split changes only the structure and not what the tests assert.

I need to confirm that Row() and Upload() work on a fresh database for each test. The class probably resets state per test instance, so the SPC and BARCODE tests should not need the goods seed. If the SPC or BARCODE upload turns out to require an MS_GOODS row for G1, those tests will fail on their own, and that is worth knowing anyway. No production code changes.